The sender loop caches the result of the connection check and polls IsConnected at most about once per second, even when the cached value says "not connected" or when the message comes from a different connection than the last check. After a link comes back, or when a message arrives for another connection, messages can be held back or handled using a stale state for up to a second or more. The connection state used for each message should reflect its own connection, and recovery from a disconnect should be noticed right away.

Right now the loop keeps one cached isConnected flag and one timestamp, RetryConnectMsSecs. While a connect is in progress, the timestamp is pushed 2000 ms into the future. Otherwise IsConnected is re-polled only when more than 1000 ms have passed since RetryConnectMsSecs. The flag is not tied to any connection. A value read from one message's connectionSource gets reused for a message from another source. A false value also sticks for up to a second after the link is actually back, or about three seconds after the last connecting pass.

The throttle only makes sense as a way to avoid calling IsConnected on every message while things are healthy. So I want it to apply only when the cached value is true and describes the same connection. I will keep a reference to the Network the cache was read from. I will poll again whenever the cache is false, whenever the source differs, or when the existing time gap has passed. Polling again while not connected costs little compared with stalling messages. I am keeping the connectInProgress guard, so a connect that is still in flight is never polled. The 2000 ms push-out then only delays polling while the cached value is true for the same source. Comparing sources by reference is enough, because the same connection object comes back with each message.

A test should check three things. A message from a second connection causes a fresh IsConnected call. A false result is checked again on the next message. A true result for the same source within a second is not polled again.